The conversation type no longer builds against the reworked attribute and list-header API. It still uses the old qualified spelling for its metadata attributes: nice type name, icon, description, type description, list header, list columns, detail table entries and form fields. Its list header also asks for a conversation-specific row-click behaviour that the unified set of row-click options probably no longer offers. The class should compile and declare its metadata the same way as the other managed types. Clicking a conversation row should use the common details behaviour that people and chat participants now use.

OzConversation describes itself to the UI through attributes. Every one of them is written with the OzA. prefix: OzA.OzA_NiceTypeName, OzA.OzA_Icon, OzA.OzA_Description, OzA.OzA_TypeDescription and OzA.OzA_ListHeader on the class, and OzA.OzA_List, OzA.OzA_Details_ControlTable and OzA.OzA_Form on properties. Those properties are ConnectionID, DateTimeCreated, DateTimeLastAction, IsGroup, ConvID, AESKey, RSAPublicKey, KeyVerifiedByRelay and Participants. The list header sets RowClickBehaviour to OzA.OzEnum_RowClickBehaviour.OpenConversation.

The attribute types are now used unqualified across the codebase. OzC_Tester and OzC_TesterUser are being moved from the prefixed form to plain OzA_NiceTypeName, OzA_Form and so on. OzPerson and OzChatParticipant already write their attributes without a prefix. The row-click enum is being reduced to one spelling for "open details": OzPerson's OPEN_DETAILS and OzChatParticipant's Popup_Details both become OzEnum_RowClickBehaviour.Details. In the same sweep the SolvaVexSyntax values Sql and SQL_QUERY collapse into SQL. So the prefixed references in this file, and the OpenConversation value, probably no longer resolve. I should confirm that in the attribute and enum definitions before relying on it.

The fix is to drop the OzA. qualifier from each attribute and write OzEnum_RowClickBehaviour without it too. That matches the other types, rather than adding a using alias or keeping a compatibility shim. An alias would hide the split, and the rest of the codebase is clearly converging on the plain names.

One thing stays: the form attributes keep LabelPosition = OzA.LabelPosition.Middle. The tester user file keeps OzA.LabelPosition.Right in the same way, and the database-connection file keeps OzA.LabelPosition.Floating. So OzA still exists as a container for LabelPosition, and I should not strip that qualifier blindly. The argument lists stay as they are: labels, sections, Order values, control types like OzGPC_Label, OzGPC_TextArea_10Lines, OzGPC_CheckBox, OzGPC_Label_ItemIDList and OzGPC_LabelShortened_Expand, GroupBox and TabPage names, and popups. Only the name resolution changes.

The row-click choice is the part with real behavioural weight. OpenConversation suggests that clicking a row used to open the chat itself. The consolidated enum, as the other files use it, gives me Details, and that is what I will set, matching persons and chat participants. A list click on a conversation will then open its details rather than the conversation view. I need to check whether any list-rendering code special-cased OpenConversation, so that nothing still switches on a value that no longer exists. I also need to check whether the conversation should stay reachable in one click some other way. OzConversation implements IOzTabpageProvider, which may already cover that, but it needs a look. Other types that used OpenConversation or other retired enum members also need the same treatment.

For tests, the first check is simply that the project compiles with these references resolved. Beyond that, a reflection-based test should confirm the metadata is unchanged: OzConversation still reports the nice name "Conversation", the icon "OzConversation_TypeIcon.svg", BaseType true, and list columns "Connection ID", "Created", "Last action", "Group", "ID" and "Participants". The "Dates" detail section entries should keep Order 2 and 3, and the AES/RSA form fields should sit on the "Advanced" tab. The test should also pin that the list header's RowClickBehaviour equals OzEnum_RowClickBehaviour.Details, so a later enum reshuffle cannot silently change what a row click does.